Calling DeleteEventsRecursive with a null or empty path wipes every stored event, but the wiped events are neither returned nor announced to delete listeners. Callers and subscribers cannot learn what disappeared. A full clear should report all removed events, like any recursive delete does.

Right now, when relativePath is null or empty, DeleteEventsRecursive calls replicaEvents.Clear() and then still runs DeleteRecursive with the same empty path. Only the result of DeleteRecursive goes to InvokeEventDeletes and back to the caller. Because the store is already empty by then, that result is probably empty too, so the real removals are silent. I want to capture the events with GetAll() before clearing. Then I put them in front of whatever DeleteRecursive returns and use that combined list for both the notification and the return value.

I keep the clear-then-DeleteRecursive order as it is and only collect what Clear drops. Changing how the empty path reaches DeleteRecursive would be a wider behaviour change. The client replica's DeleteEventsRecursive does the same clear on its two stores, so it needs the matching capture of clientReplicaEvents. Its ignoredEvents are cleared but not reported, as before. One thing still needs a look: if DeleteRecursive("") ever returned items after a Clear, they would show up alongside the cleared ones. A test should seed several events, call the method with an empty path and with null, and assert that the returned list and the listener both get every seeded event.